The please-wait dialog can't serve long-running jobs the way their callers need. They want to report progress as a percentage, reopen the dialog as it was, close it without awaiting, and run work while it shows a cancel button. These jobs should work with it directly.

Today the dialog offers ShowAsync, which takes an action (probably the cancel action), sets shown, re-renders and calls showIfClosed through JS, plus CloseAsync. Callers that come from a progress-dialog style of use expect more. They want a settable Percentage that a job resets to 0 at start. They want a Show that reopens without touching the body or cancel button a prior ShowAsync set. They want a close they can fire from sync code or a cancel handler. They want a call that opens the dialog and awaits some work. I am adding these on top of the existing ShowAsync and CloseAsync rather than changing those, so current callers keep working.

HideDialogs is async void so that sync and cancel-handler callers need not await. The downside is that an exception in CloseAsync goes unobserved by the caller. ShowDialogAsync passes an empty action to ShowAsync and returns default(T). The work itself watches Canceled and closes the dialog, so a throwing work leaves the dialog open. Whether Percentage gets rendered anywhere still needs a look. Tests should check three things. Show invokes showIfClosed and keeps the body. HideDialogs ends in a close call. ShowDialogAsync opens the dialog before the work runs.